A4 printing drops or damages content at page edges. When a page fills and exactly one row is left, that row should move to the next page instead of going missing. A page-break marker that is the document's final row should not add an empty page. Printing should also leave the row and heading arrays it is given unchanged, because callers reuse them. Invoices and lists must print complete, with no extra sheets.

The tests for IspisiA4 already check that 150 goods rows all appear and that a racun with a break splits across two pages. They never check the moment a page fills with one row still to go, and I suspect the pagination loop loses that row or treats it as already printed. The print path probably also writes into the caller's pisistring arrays while it lays them out, so a second print of the same data comes out different. It also seems to end every page-break row (♀) with a new page even when nothing follows it. I still need to look at the printing code to confirm each of these before I change it.

Whatever the layout code does, the tests should pin the outcomes. A hard-coded rows-per-page number would break when fonts or margins change, so I measure it. I print 200 single-column "Stavka" rows, count the "Stavka " lines that pdftotext finds on page one, then print that count plus one. The last row must appear in the output. Afterwards, redovi[0][0] must still read "Stavka 1" and the heading must still read "Stupac". For the trailing break, I build a document with pisi("Jedini dokument") followed by "♀" and assert that Stranica reports one page. This covers the edge where the break is the very last row.